The SQL variable-substitution utility has fallen out of step with the reworked data-process classes. It still uses the catalog's indexer form to enumerate process data and asks clause values for their SQL text without saying which quoting mode it wants. The substituted SQL must keep quoting text values and leaving numeric ones bare, and the field and workflow-field loops must enumerate the same process data as before.

For a non-null clause value, the substitution now calls `SQlValue` with no argument, so the text depends on whatever default mode that method has. In the combo override, the quote character is added only in one specific mode, and only when the value is not numeric. Apostrophes are always doubled. The mode previously named `UsoEnBBDD` is becoming the quoting mode under a clearer name. I want this call to name the quoting mode explicitly rather than lean on a default that may not quote. That way a text value lands in the SQL as `'abc'` and a number stays unquoted. Null values keep their separate path that writes `null`. Multi-valued combos return their trimmed text unquoted regardless of mode, and I leave that as it is.

The two loops over `SCRIPT_PrefijoCampoWF` and `SCRIPT_PrefijoCampo` enumerate `aCatProceso(False)` through the indexer. Other callers are moving to the named `DatosProceso(False)`, so I switch both loops to it and keep the `False` argument.

A test should check three things:
- a text clause value is quoted and a numeric one is not;
- a null value becomes `null`;
- the `[`-prefixed field placeholders still resolve against the catalog's process data.